When the page list is empty or no page is current, changing the current page throws a null reference exception. That happens both before the selection moves and after it lands. Switching pages should work in that state without crashing, and simply notify no page.

Both collection view handlers cast PagesCV.CurrentItem to INavigationAware and call straight into the result. In the current-changed handler that is OnNavigatedTo, and in PagesCV_CurrentChanging it is OnNavigatedFrom. When nothing is current, for example with an empty page list, CurrentItem is null. The cast then yields null and the call throws. The existing comment even admits this. The same thing happens if the current item simply doesn't implement INavigationAware, because the as-cast gives null there too.

The fix is to use null-conditional calls. When there is no navigation-aware page, nobody is told. That is the right meaning: there is no page being left or entered. I could add an early return instead, but in the changed handler that would also skip RunQueryOnSingleSheet. That call is already documented to accept a null sheet, so I keep it running. A test should raise both events with an empty page list and expect no exception. It should also check that a normal page still receives both notifications.